Drawing a second highlight or arrow fails after a first one has been drawn, because both reuse the same graphics data collection. Drawing an arrow after an insert symbol should succeed and add a new node with its line and surface graphics.

Both the highlight path and the arrow path call `graphicsDataSets.CreateColorSet(1)` on the shared `graphicsDataSets` field. The data set id must be unique within that collection. So once one color set with id 1 exists, the next call with the same id probably throws, and the second drawing never appears. The fix is to choose an id that is not yet taken.

Tracking a separate counter would work, but `graphicsDataSets.Count + 1` needs no extra state and is simple. It stays unique only if every data set in that collection is created the same way and none are removed in between. So I still need to check the other `Create*Set` calls that share `graphicsDataSets` for hard-coded ids. The test should call `ShowInsertSymbol` and then `DrawArrow`, and assert that the last client graphics node holds LineGraphics and SurfaceGraphics.